Querying a Windows service's configuration leaves the Service Control Manager handle and the service handle open every time, and even more so when the query fails partway and throws. Looking a service up by name also leaves each non-matching ServiceController it creates undisposed. The wizard runs these lookups repeatedly, and the test suite drives the service tooling without a dialog, so these leaks build up over a process's lifetime. Every native handle and controller the tooling opens should be released once it is no longer needed, whether the operation succeeds or fails.

The configuration query opens the Service Control Manager, checks the handle for zero and throws a Win32Exception if it is zero, then opens the service with QUERY_CONFIG rights. It calls QueryServiceConfig twice: first with no buffer to learn the size, then with a buffer from AllocCoTaskMem. It copies the struct's string pointers into managed strings and frees the buffer. Neither the scManager handle nor the service handle is ever closed. There is not even a CloseServiceHandle declaration next to the other advapi32 imports. Every call leaks two handles, and any of the three throw points after OpenSCManager leaks them too.

The fix is to declare CloseServiceHandle next to QueryServiceConfig and wrap everything after the scManager check in try/finally. I start `service` at IntPtr.Zero outside the try so the finally can tell whether OpenService was reached and succeeded. It closes the service handle only when it is nonzero, and always closes scManager. The scManager check stays before the try on purpose: if OpenSCManager failed there is nothing to close, and passing a zero handle to CloseServiceHandle would be pointless.

I considered a SafeHandle subclass, because it would tie the handle's lifetime to a `using`. But the handles here are all IntPtr: OpenSCManager and OpenService return one and QueryServiceConfig takes one. Switching would mean rewriting those declarations and their callers, which is a wider change than the leak needs. A try/finally keeps the current P/Invoke shape and fixes the problem where it happens. One ordering detail matters. Each `throw new Win32Exception()` reads the last Win32 error when it is constructed, which is before the finally runs CloseServiceHandle. So the error code reported for a failed OpenService or QueryServiceConfig is not overwritten by the cleanup call. I ignore CloseServiceHandle's return value in the finally. Throwing there would hide the original exception, and a failed close has no useful recovery anyway.

The second leak is in the lookup that walks ServiceController instances and returns the one that matches. A match is handed to the caller, who now owns it. Each candidate that does not match is simply dropped while still holding its native handle. Disposing it right after the match check, inside the existing try, releases it. If that candidate throws, the surrounding catch (Exception) still swallows the error as before. Whether the catch path should also dispose the controller probably depends on where the exception can come from, and that still needs a look. Controllers kept in the `_services` field have their own lifetime and I leave them alone.

This fits with the related work in the service tooling, where a failed stop or upgrade is now passed back to the caller instead of being lost, and a plain synchronization context is used when no dialog is shown. Once failures actually propagate, the error paths run far more often, especially from tests. Each of those paths now has to release what it opened rather than rely on the process exiting.

Handle leaks are hard to assert on directly, so a test should pin down behaviour instead. Querying the configuration of a service that exists should still return the same display name, binary path and start type. Querying a nonexistent name should throw a Win32Exception, not some other exception from the cleanup code. Repeating the successful query many times in a loop probably gives a cheap smoke check that nothing builds up. The name lookup should still return a usable controller for an installed service.